The service classes in this library mix coding styles. Some locals are declared with `var` and others with explicit types. Some members are expression-bodied and others have block bodies. Single-statement `if`, `else`, `using`, `for` and `foreach` bodies sometimes have braces and sometimes do not. This makes the security-sensitive request and audit code harder to read and review consistently.

The base class and its sibling interface classes should follow one house style: explicit local types, block-bodied methods, braces on every control body, and a blank line after a closing brace that is followed by more statements. Runtime behaviour must not change at all.

This base class holds the shared plumbing for the API-facing classes. It does the audit writing, the partner/API-key authorisation in `IsApiRequestAuthorized`, user and device lookup, and the random helpers `NewId`, `RandomAlphaNumeric` and `RandomDigits`. Today it leans on `var` almost everywhere. `GetSystemMessage`, the short `WriteAuditRecord` overload and `UserDevices` are expression-bodied. Several guards are unbraced one-liners, such as `if (partner == null) return Fail<TablePartner>(...)`, the `conn == null` branch in `WriteAuditRecord`, the `if` inside the `foreach` over access rights and the `using` around `rng.GetBytes`. The sibling classes for session tokens, transactions and push have the same mix, so I want to bring them all to one convention in the same pass.

The work is purely mechanical, and the one rule I hold myself to is that no expression, condition or call order changes. For each `var` I take the type the right-hand side already produces. `conn.Select` gives a `DataTable`, and `key.Rows[0]` a `DataRow`. `RowMapper.First<TablePartner>` gives `TablePartner`. `FindDevice` gives `TableDevice`, and `LoadUser` gives `TablePartnerUser`. `Split` yields strings, and `Convert.ToInt32` an `int`. `granted` is `ApiPermissionsEnum` because it starts from `ApiPermissionsEnum.None` and is OR-ed with casts, so spelling it out doesn't change how the flags combine. The `out var right` in `int.TryParse` becomes `out int right`. The sibling files pick up `DataTable`, and so need `using System.Data`. The random helpers need the `RandomNumberGenerator` type name on the `using` declaration, so this file gains `using System.Security.Cryptography`.

I could go further and shorten the `System.Security.Cryptography.RandomNumberGenerator.Create()` calls now that the namespace is imported. I could also fold the three near-identical random helpers into one. I leave both alone. The first is cosmetic noise on top of cosmetic noise. The second is a real refactor that deserves its own review, especially in code that produces approval codes and identifiers. Mixing a restructuring into a style sweep would hide it from reviewers.

Expression-bodied members become block bodies with an explicit `return` where they return a value. The `void` `WriteAuditRecord` overload just becomes a statement. Every unbraced control body gets braces. When a braced block is followed by another statement, I add a blank line after the closing brace. That follows the way the rest of the code separates guard clauses from the main flow.

The edge cases are mostly about not accidentally altering semantics while retyping. Null-conditional chains such as `device?.PartnerId == null`, `action?.Id ?? 0` and `IpAddressData?.ToString()` stay exactly as written. The `permissions == ApiPermissionsEnum.Everything` ternary is untouched. In `RandomDigits` the loop body is the only statement, so bracing it cannot change the iteration. In `WriteAuditRecord` the if/else must still pick the connection-less `AuditService.WriteAuditRecord(row)` only when `conn` is null. I also keep the ordering in `IsApiRequestAuthorized`: the `UPDATE [PartnerApi]` runs, then the partner is loaded, then the not-found failure fires before the success audit.

Since behaviour is meant to be identical, the main check is that the solution still compiles and that the existing tests pass unchanged. If the test suite lacks them, I'd add small tests. `NewId(n)` should return `2*n` lowercase hex characters. `RandomDigits(count)` should return exactly `count` characters, all `'0'`–`'9'`. `RandomAlphaNumeric(count)` should draw only from its fixed alphabet. Those tests pin the helpers whose bodies I touch most. The other classes I still need to sweep should get the same treatment and the same compile-and-test check.